Several settlement-related forms in the finance module give their local variables meaningless names such as num4, num5, num6, num1–num3 and col1…col8, col2b. This makes it hard to follow how a document's settlement totals are computed, how an entered settlement amount is capped, and which grid column each DataColumn creates. The same problem exists in neighbouring forms. The wanted outcome is descriptive Polish names that say what each value is, such as the document amount, the settled sum and the remaining balance. Behaviour must stay exactly the same, because users rely on these totals.

Przelicz reads the amount from txtKwota, or 0 when the field is empty. It sums the "rozliczono" cell of every row in Tabelka, skipping cells that fail conversion. It then rounds that sum to two places by formatting it with "0.00" and converting it back. For typ 2 and typ 0 it sets cbRozliczona when the amount equals the rounded sum, and for typ 1 it clears the box. It fills txtRozliczone and txtDoRoliczenia from these values and enables the grid only when the amount is non-zero. All of this runs through num4, num5 and num6. A reader has to work out again each time that num4 is the document amount, num5 the raw sum and num6 the rounded sum. The comments already explain the rounding and the skipping of bad cells, but they refer to values whose names tell nothing.

The validation handler that clamps an edited "rozliczono" value has the same problem. It sums every row except the one being edited (num1). It then compares the typed value (num2) with the amount still to settle (num3, which is txtKwota minus that sum) and with the row's poz_kwota (num4). The handler that fills a row when it is ticked uses num1 for the txtDoRoliczenia balance and num2 for the row amount. In two handlers the same name num1 means different things, which is confusing. I name them by role: sumaPozostalych, wpisanaWartosc, pozostaloDoRozliczenia and kwotaPozycji. pozostaloDoRozliczenia then means "what is still left to settle" in both handlers. That is accurate even though one computes it and the other reads it from the text box.

In NoweDane the columns col1…col8 and the odd col2b become names that follow the column they create. kolumnaId is "id" and kolumnaZaznaczenie is "id2", which is probably the check column, since the click handler reads cell index 1 as a boolean. kolumnaTermin, kolumnaData, kolumnaNazwa, kolumnaKwota, kolumnaRozliczono and kolumnaDokId follow, then kolumnaKosztId for "koszt_id". The columns are still added in the same order. That matters because code elsewhere indexes by position, for example Tabelka[1, …].

I considered tidying the logic at the same time. The typ branches could be merged, the string-formatting round trip could become Math.Round, and the if/else that sets Tabelka.Enabled could become a single boolean assignment. I am not doing any of that. A Math.Round change could differ in midpoint handling and culture-specific parsing compared with ToString("0.00") followed by Convert.ToDecimal. Mixing a behaviour change into a rename would make the review harder. So this is purely a local-variable rename. No field, method, column string or public name changes, so no callers need updating.

The same cleanup is applied to other forms in the same spirit. The last-prices grid gets liczbaWierszy and kolumnaData/Ilosc/Wartosc. The transfer list gets pary, czesci, wydrukPrzelewu, wydrukZus and obslugaFormy. The operating-costs list gets wspolczynnikSkali, wynikAktualizacji and ostatniaAktualizacja. Each rename stays inside one method scope. I need to check that no new name shadows a field or an existing local, for example that no sumaRozliczen or kwotaPozycji field already exists in the class.

There is no automated test around these forms as far as I know, so a manual check is the main guard. Enter an amount of 100 and settlement rows summing to 99.999. cbRozliczona should become checked and txtDoRoliczenia should show 0.00. Typing more than poz_kwota, or more than the remaining balance, should still clamp to the smaller of the two. Ticking a row should still fill either the row amount or the remainder. The build compiling cleanly is the main proof that every reference was renamed.